When I2CRead or I2CWriteRead is asked for more than 255 bytes, the read buffer is only 255 bytes. The native call and the copy into readData then go past its end. Reads of any requested length should work without overrunning the buffer.

Both I2CRead and I2CWriteRead allocate a fixed 255-byte unmanaged block with Marshal.AllocHGlobal. They pass it to the native read as pnt1, together with NumberOfReadBytes. In I2CRead I can see that Marshal.Copy then copies NumberOfReadBytes from pnt1 into readData. Once the count is above 255, the native side writes past the block and the copy reads past it. That corrupts or reads unmanaged memory. I2CWriteRead probably does the same with its read pointer, though I still need to check how that method uses pnt1 further down.

The simplest fix is to size the allocation as Math.Max(255, NumberOfReadBytes). Small reads keep the existing 255-byte floor, and larger ones get enough room. I keep the floor rather than allocating exactly NumberOfReadBytes, because a zero or tiny count would otherwise give a near-empty block. I'm not sure whether the native side writes anything regardless of the count. The write-side buffer in I2CWriteRead is sized from the array, so it doesn't change here. It's still worth confirming whether the device itself limits transfer length.

A test should read more than 255 bytes and check that readData has the requested length with no crash. It should also confirm that reads of 255 bytes or fewer behave as before.